The bulk-edit screen validates the call and scheduled date boxes, then reads each box's text a second time when it writes the values onto the selected items. The check trims the text and the write does not, so the two steps can disagree. The date that is written might not be the date that passed validation. I want each box read once, with that same result used for both the check and the write. The invalid-date messages and the behaviour for empty or unticked boxes should stay as they are.

Right now `ValidDate` trims the box text and, only when the box is ticked and non-empty, tries to parse it. On failure it puts an "Invalid date" message on the control and returns false. The parsed value is thrown away. Later, inside the loop, `DateValue` calls `TextValue` again on the untrimmed text and parses it a second time, falling back to `NullDefault.DateTimeDefault`. So the same text is parsed twice under slightly different rules, and the value written by `SetProperty` for "CallDateTime" and "ScheduledDateTime" is not guaranteed to be the one that was validated.

Rather than keep two helpers in step, I want one method that reads the trimmed text once, hands the parsed date back through an out parameter, and still returns false with the message when a ticked box holds non-date text. The caller stores `callDateTime` and `scheduledDateTime` and passes those into `SetProperty`, and `DateValue` goes away. The non-short-circuiting `|` in the caller has to stay so that both boxes get their message in one pass. I also declare both locals before the `if`, and because `|` evaluates both calls, each one is definitely assigned no matter how the condition evaluates.

For an empty or unparsable box, `DateTime.TryParse` leaves the out value at `default(DateTime)`, where before the fallback was `NullDefault.DateTimeDefault`. I need to confirm these are the same value before I call that the null date in the summary. That case only matters for an empty ticked box, because non-date text in a ticked box is rejected before the write. Tests should cover several cases. A ticked box with valid text padded by spaces should write exactly that date. A ticked box with bad text should get the message and block the save. Both boxes bad should produce two messages. An unticked box with garbage should pass, and an empty ticked box should write the null date.